In the admin order-confirmation page, the local variable holding the customer taken from an order is called `user_id`, yet it is filled from the order's `user_name` field and passed as a name to the purchase-total and savings updates. The misleading name invites mistakes. It should say what it actually holds, with no change in behaviour.

The page checks the admin session and then reads `sub_id` from the request. It loads the order with `mysub.GetSubById` and copies `subrow["user_name"]` into a local called `user_id`. When the action is "pass" and the order is not yet confirmed (`sub_check` is "0"), that value goes to `myusers.UpdateBuymoney` and `myusers.UpdateSavemoney`. The money arguments come from `mybasket.GetBuymoney` and `mybasket.GetIsbn`. The value has always been a user name. Only the local's label suggests an id, and a maintainer could easily swap in a real numeric id by mistake.

I will rename the local to `user_name` in its declaration, its assignment and both update calls. I am not changing which column is read, because the update methods are probably keyed by name. That still needs a look in the users class before anyone trusts it. The local is scoped to this method, so nothing else in the file needs to change. Since behaviour stays the same, a test only needs to confirm that passing an order still updates the customer named on that order.